The campaign test helpers in SandWars.Tests are flaky. Pressing a button while a screen fade is still running is sometimes swallowed, so the war never changes state and the helper waits until it times out. Reaching zone 1 also returns as soon as the war state reads War, even though the zone's intro may still be playing. Level loading on a background thread can also lag behind the queued UI work. The helpers should reliably leave a test inside a playable zone, so tests stop failing at random.

Today `Until` steps the game and drains the UI queue once per step (by reflecting `uiQueue`) before it checks the condition. `Press` calls `GameDriver.Tap` on every step until its condition holds. The zone-1 helper goes to the title menu and presses A until `GameDriver.State` is WarZone and `WarNow` is `WarState.War`, then returns. There are three problems. If a tap starts a fade while the previous fade is still fading in, the war's state never switches. While `Arena.LoadThread` is running, one drain per step may not keep up with the work it posts. And "War" does not mean the zone intro is over.

For `Press`, I'll tap only when `Arena.Renderer.Fade.Fading` is false. It still polls every step, so no tap is lost, only delayed until the fade ends. In `Until`, I'll keep draining the UI queue for up to 50 ms per step while a load thread exists, so loads finish within the timeout. I chose this over raising the timeout. When no load thread is running, the do/while still invokes the queue exactly once, so nothing changes in that case.

There is no public flag for the intro ending, so I'll read `WarZoneLevel`'s private `introFinished` field through a cached `FieldInfo`. I add one more `Until` after reaching the war that waits on it via `Arena.WarZone`. If that field is ever renamed, the lookup returns null and the call throws, which at least fails loudly. A test should show that the zone-1 helper returns with the intro finished, and that repeated runs no longer time out on "the war".